When redline blinking is enabled and no game data is available (for example, no game running), the GIMAX gear display still blinks as if the redline were reached. It should show a steady "N" in that case and blink only when the car is actually at the redline.

The gear text falls back to "N" when `data.NewData` is null. The blink check, however, compares `data.NewData?.CarSettings_RPMRedLineReached` directly against 0. When `NewData` is null, the null-conditional produces a null nullable value, and in C# null != 0 evaluates to true. So with `BlinkOnRedline` on and no data, the redline condition passes. The gear is then blanked during the first 200 ms of every 400 ms cycle, making the idle "N" flicker.

I'll coalesce the property to 0 before comparing. Missing data then counts as "not at redline", which matches the "N" fallback on the line above. This is a smaller, clearer fix than adding a separate null guard around the whole if-block, and the timing part of the condition stays the same. A test should pin down three cases: a null `NewData` with blinking enabled keeps "N" steady; a zero redline value never blanks the gear; and a non-zero value still blanks it within the first 200 ms of the cycle.